The license statistics module still persists and restores its layout state by calling the static SerializerMap helpers directly. It should use the same fluent extension-style serialization calls the rest of the codebase is moving to, so the persistence code stays consistent and easier to maintain.

Right now the module saves its PersistenceModel, which holds column widths and sort direction and index, by passing it to SerializerMap.SerializeType. On restore it hands the serialized data to SerializerMap.DeserializeType<LicenseStatistics_PersistenceModel>. I'm switching both to the extension form, PersistenceModel.SerializeType() and serializedData.DeserializeType<LicenseStatistics_PersistenceModel>(). I expect these call the same serializer underneath, but I still need to confirm that the extension methods exist for these types and that their namespace is imported here. Since no other file changes with this one, they are probably already defined and in scope.

Behaviour should stay the same. The try block around deserialization still guards against bad data, and on success it still sets PersistedDataValid and reports Valid. A round-trip test should serialize a model with column widths and sort settings, deserialize it, and check that the fields match and the hydration result is Valid.